Creatures hit by the Eikthyr staff are supposed to get a temporary stun immunity, but no status effect by that name is registered in ObjectDB. The effect cannot be looked up or applied. It needs to be registered so the staff's stun-immunity mechanic actually works.

The ObjectDB patch registers cooldown status effects when the ObjectDB wakes. Each is built with Helper.CreateCooldown from a name, a display token and an icon, as for the valkyrie, bjorn and vile totems. CharacterPatch probably applies a "stun_immunity" effect to creatures struck by the Eikthyr staff, and it finds that effect by name. Without a registered entry the lookup fails, so the immunity never lands and the staff could stun the same creature over and over. The simplest fix is one more CreateCooldown entry next to the totem cooldowns, rather than a dedicated StatusEffect subclass. The cooldown already expires on its own, and that is all the immunity needs.

The effect has no icon, so I pass null. I still need to check that CreateCooldown and the HUD cope with a missing icon. I also reuse the raw name as the display string because no localization token exists for it. A test should confirm that after ObjectDB wakes, the effect can be found by the name "stun_immunity". It should also confirm that a creature hit by the Eikthyr staff receives the effect.